The comments in PdfPageWriter still point readers to numbered sections of design.md, such as §11.4.5, §11.4.3 and §11.4.1. These references tie the code to a document's section numbering. When that document changes, the references break or point to the wrong place. The comments should describe the behaviour by themselves, with no section pointers, and the code should behave exactly as it does now.

In PdfPageWriter, four comments cite design.md section numbers. They are the DrawStep summary, the hairline-border comment inside the step drawing, the ImageSize summary and the Wrap summary. Each comment already says in its own words what the code does: the badge, title, caption and screenshot layout; the 0.5pt black hairline at 18 % laid on the image rectangle; the placed size of an image from its native pixel dimensions; and breaking a line at a space or beside a CJK character. The section pointers add nothing a reader of this file needs. They also go stale as soon as the design document is renumbered, so I am removing just the parenthetical references and keeping the descriptions.

In the border comment, removing the leading "design.md §11.4.5:" leaves a sentence that needs to start with a capital, "A 0.5pt…". The rest of the wording stays as it is. Nothing executable changes, so no test is needed. I should still search the project for other "design.md §" mentions, both in this file beyond these spots and in other files. Leaving some behind would be inconsistent, but that search is separate from this edit.